In the camel customization class, the methods that equip armour, weapon and special take parameters with opaque names like `_a` and `_e`. Their locals are `newA` and `newE`. A reader can't tell from the signature what kind of object each method expects. The names also clash with the Portuguese names used everywhere else in the class. The parameter and local names should describe what they hold, so the methods read clearly and match the rest of the codebase. Behaviour must not change.

`SetAndGetResistencia`, `SetArma` and `SetEspecial` each take a `GameObject` that is a prefab. `SetAndGetResistencia` reads its `ArmaduraCamelo` component, assigns the armour's material through `sharedMaterial` and returns the resistance. `SetArma` instantiates the prefab at `slotArma`, parents it there and caches the `ArmaCamelo`. `SetEspecial` instantiates it at the camel's own transform, parents it to the camel and caches the `EspecialCamelo`. The logic is fine. The problem is the names: `_a` is used for both armour and weapon, and `newA`/`newE` hide the difference between the prefab passed in and the instance created from it.

I'll rename the parameters to `prefabArmadura`, `prefabArma` and `prefabEspecial`. That makes clear they are templates, not live objects. The locals become `novaArma` and `novoEspecial`, for the instantiated copies. Portuguese keeps these consistent with the fields `armadura`, `arma`, `especialCamelo` and `slotArma`. I'm only renaming, not restructuring. Moving to generic `GetComponent<T>()` or dropping the `(GameObject)` cast would also be tidier, but that belongs in a separate change so this one stays purely cosmetic. The same kind of cleanup of cryptic parameter and local names is going into several other classes.

The methods are `virtual`, so I need to check for overrides. Parameter names aren't part of a C# override signature, so an override keeps compiling either way. Changing a parameter name does break named-argument calls, though, so I should search for callers that pass `_a:` or `_e:`; probably there are none. No test should need to change. At most, a check that equipping each part still parents the instance and caches the component would pin the behaviour down.